The GSI export in the LandXml data project no longer compiles against the updated unit and shape enums. LinearUnit.Meters and ShapeKind.PolyLine are now spelled LinearUnit.Meter and ShapeKind.Polyline. The export options need to use the current member names so the exporter builds again, with unchanged output.

The GSI exporter builds two settings objects. One sets DistanceUnit to LinearUnit.Meters, with precision 6 for Format16 and 4 otherwise. The other sets SplineExportKind to ShapeKind.PolyLine. The enums have probably been renamed to LinearUnit.Meter and ShapeKind.Polyline, so both references fail to compile. The nearby importer files are adapting to the same API move in their own ways. They switch to ToDistance and ToRawAngle, rename serializer fields, and guard code under OTHER_DOMAIN_VERSION.

Here I only need to swap the two identifiers. Guarding these lines would drop the distance unit or the spline kind from the export settings, so a rename is the right fix. The meaning should stay the same: meters, and splines exported as polylines. I still need to check whether other code refers to the old names. A test should build the settings for both Format16 and the other format. It should assert that distance is in meters with precision 6 and 4 respectively, and that splines come out as polylines.